Exception handlers across the app write their stack traces to a log path fetched through `hy.axr().cbc`, whose meaning is unclear to anyone reading a catch block. Logging should keep going to the same destination, but the lookup should say plainly what it returns.

In this file, three catch blocks that compute rates or values all do the same thing. They log `e.StackTrace` via `CommonUtility.WriteLog`, pass `hy.axr().cbc` as the target file, and return 0. The comment says callers must treat zero as invalid. Dialogs, forms, chart trendline code and order controls use the same call. `hy.axr()` is probably a singleton accessor, and `cbc` is probably the log file path. The names hide that, so anyone working on error handling has to chase the definition.

I'll point every call site at `ThemeStore.GetInstance().LogFilePath`, which is a named singleton and a named property. The catch blocks otherwise stay as they are: same message text, same return 0, same error dialogs. The swap only works if `LogFilePath` returns exactly what `cbc` returned, so I still need to check that. I also need to look at the initialisation order, because a catch that fires during startup must not hit an instance that isn't ready yet. A fully qualified use, `Penguin.AppCode.hy`, needs the qualified form of the new name. A test should force one of these catch paths and assert that the trace lands in the same file as before and that 0 is still returned.